Removing an attachment from a company list item, or from a company list, by file token deletes the attachment itself. That includes attachments shared with another item or list. So taking a file off one record silently takes it off every other record that links to it. What is wanted: removing an attachment from one item or list only detaches it from that record. The file stays wherever else it is linked, and it is deleted only when the last record that links it lets it go.

Both RemoveAttachmentAsync overloads, for CompanyListDataItem and for CompanyListData, look up the record's attachment by FileToken through GetAttachmentsAsync. Each then calls _attachmentManager.DeleteAsync(att.Id). That deletes the attachment entity outright, so any other entity linked to the same attachment loses it too. The doc comments even state that the attachments themselves are deleted. Tokens the record does not hold are skipped, and that part is fine.

The fix is to drop only this record's link first, with UnlinkEntityAsync. I pass the entity type's full name, typeof(CompanyListDataItem).FullName or typeof(CompanyListData).FullName, along with the record's GetEntityId(). Then I ask GetListByAttachmentAsync whether anything still references the attachment, and I call DeleteAsync only when that list comes back empty. A plain "unlink only" would be simpler, but it would leave orphaned attachments behind once the last owner removes them. Checking the remaining links keeps the old clean-up behaviour for the common single-owner case. ListDataManager.RemoveAttachmentAsync has the same flaw and needs the same treatment. The doc comments on both overloads should describe the new behaviour. A concurrent link between the count check and the delete could still race, which I am not addressing here.

The test should link one attachment to both an item and its list. Removing it from the item should leave it on the list as the same instance. Removing it from the list then has to delete it, so IAttachmentManager.FindAsync returns null. An unknown token must still be skipped without error.